In the budget list screen, the code that takes the selected row from m_tagListCtrl stores it in a local called `filter`, though the object is a Budget. This happens in the selection-change handler and in the view and edit toolbar actions. The name misleads anyone reading or extending the screen into thinking they are dealing with a transaction filter. The local names should say what the objects are. Behaviour must not change: the same objects go into the same Context keys, and navigation is the same.

Three places in this screen cast the selection to Budget and name the result `filter`: tagListCtrl_OnSelectionChanged, the toolbar action that puts it into Context["filter"] and goes to "GeneralView", and the action that puts a clone into Context["filter_edit"] and goes to "BudgetEdit". The name probably carries over from the filter list screen, which has the same layout. I'm renaming the local to `budget` in all three places. Each null check and each use in those blocks changes with it, so nothing refers to the old name afterward. The same cleanup goes through the sibling screens: filter, currency, and rate names get fixed there too.

I'm leaving the Context keys "filter" and "filter_edit" as they are. The receiving screens read those strings, and renaming the keys would need matching edits wherever they are consumed. I haven't checked those consumers, and the contract should stay stable. The rename of m_tagListCtrl also stays out of scope, because the field may be referenced elsewhere. This is a pure rename inside each method's scope, so there is no behavioural edge case. The early return on a null selection and the clone-before-edit both stay in place. No new test is needed. The existing behaviour to hold onto is that the view action passes the selected instance itself, while the edit action passes a clone, not the listed object.